When a second fade starts before the first one has finished, the first fade's callback fires at the wrong time and the shared tween reference gets cleared while the newer fade is still running. Each fade should wait for its own tween and fire its own callback when that tween completes. It should never disturb a newer fade's state.

Right now both FadeIn and FadeOut store their tween in the shared field twn and start WaitFadeInOut. That coroutine polls twn.AsyncWaitForCompletion() every frame and then sets twn to null. If a callback or some caller starts a new fade while an older one is still waiting, the old coroutine ends up watching the new tween, because twn has been overwritten. Its callback is then delayed or mistimed. Whichever coroutine finishes first also nulls twn, even when that field now belongs to the newer fade. This can make the other coroutine throw or break later checks on twn.

I'll pass the tween into the coroutine so each waiter captures its own Tweener. It will clear twn only if the field still holds that same tween. Any fix that keeps reading the field can't tell the fades apart. Callers of the coroutine change in both FadeIn and FadeOut. A test should start an overlapping fade and check two things: the first callback fires when the first tween completes, and twn still holds the second tween until the second fade ends.